The registration screen misbehaves in three ways. When the username availability check gets no usable answer, for example offline or after a failed call, the screen fails instead of simply leaving the availability tick alone. The form labels are meant to turn white when reset and red when a field fails validation, but the colouring is effectively invisible, so users can't see which field is wrong. On devices with a non-US regional setting, the chosen birthday can be read wrongly or rejected. All three should work reliably for every user, whatever their connection or locale.

Today the username check builds `dsIn`, calls `Globals.wsMyGeoTrex.ValidateUser`, and reads `dsOut.Tables[0].Rows[0]["Status"]` straight away. It upper-cases the status, and anything other than "OK" clears the tick and warns that the name is taken. Nothing guards that read. A null result, an empty table collection or a table with no rows all end in an exception rather than a quiet no-op. The wanted behaviour is that no answer leaves the tick as it is. So before touching `Status` I return early when `dsOut` is null, has no tables, or its first table has no rows. I don't treat a missing answer as "taken", because that would clear a tick the user may have earned earlier and show a misleading warning just because the network dropped. Other screens are probably getting similar hardening of their web-service results, for example the login check that now also looks at `args.Error` and an empty row set. This guard fits that pattern.

The label colours are the second problem. The validation method first resets `labelUsername`, `labelEmail`, `labelEmailConfirm`, `labelPassword` and `labelPasswordConfirm` to white. It then paints the failing field red and stops at the first failure. Every one of those calls uses `new Android.Graphics.Color(r, g, b, 1)`. The fourth argument is the alpha channel on a 0–255 scale, so 1 means almost fully transparent. White and red labels both practically vanish, which defeats the whole "only the failing field shows red" idea. The fix is to pass 255 for alpha everywhere in this method: the five resets and each red highlight for username length, password length, password mismatch and email mismatch. I considered predefined colour constants instead, but sticking with the explicit constructor keeps the edit small and consistent with the surrounding code.

The birthday is the third problem. The picker's `Month` is zero-based, so the code adds one and glues month, day and year into an "M/D/YYYY 00:00:00 AM" string for `Convert.ToDateTime`. Without a format provider that string is parsed with the device's current culture. On a day-first locale, 5 March can come back as 3 May, and a day above 12 can fail to parse at all. Passing `System.Globalization.CultureInfo.InvariantCulture` makes the month-first reading hold regardless of device settings. Building a `DateTime` directly from year, month and day would avoid string parsing entirely. Even so, keeping the existing string and pinning the culture is the smaller, lower-risk step, and the comment above it already describes the string format.

There are edge cases to keep in mind. The early return in the username check must sit after the call and before any index access, so every null or empty shape is covered. For the birthday, the "00:00:00 AM" suffix still has to parse under the invariant culture. The parser is probably lenient about hour zero with AM, but I should confirm that on a device rather than assume it.

Nothing else in this file obviously needs to follow. Other places in the app that build `Android.Graphics.Color` with an alpha of 1, or that call `Convert.ToDateTime` on UI-built strings, still need a look.

Tests should pin down four things. `ValidateUser` returning null, an empty `DataSet`, or a table without rows must leave the tick unchanged and show no warning. A status of "ok" in any case must keep the tick, while any other value clears it and warns. Each validation failure must turn exactly the expected labels fully opaque red and the others opaque white. A birthday such as 5 March or 25 December must produce the same `DateTime` when the device culture is set to a day-first locale as it does under en-US.